The POS80B receipt printer driver and the balance weight callback have several problems. Every print creates a new printer handle that is never reused. When a print gives up partway, the port can be left open. Cutting paper uses whatever handle the last print left behind, and that port is already closed, so the cut is unreliable. The weight callback fills a shared object in place, so readers can see a half-parsed reading. Non-numeric weight text also throws out of the native callback. I want printing and cutting to work reliably across calls, and weight parsing to never crash the callback.

Right now `Print` calls `PrinterCreator(ref printer, "POS80B")` on every invocation, so each print makes a fresh handle. It then opens the USB port and checks state. Its early returns after `GetPrinterState` or `PrinterInitialize` fail leave the port open. `CutPage` only calls `CutPaper(printer, 0, 60)` on whatever handle exists. Going by its own comment, the port is already closed at that point, and if nothing has printed yet the handle is still zero. On the weight side, `WeightManage` assigns a new `EVMETORWeightData` to the field `_weightData` first and then fills it field by field. The reader at the top of the class copies that field straight into `wt`, so it can pick up an object that is still being populated. `Convert.ToDecimal` on non-numeric text throws, and that exception leaves the native callback.

For the printer, I'll create the handle lazily, only when `printer == IntPtr.Zero`, and reuse it on later calls. That is simpler than creating and destroying a handle around every call, and it gives `CutPage` a handle to work with. Every early return after a successful `PortOpen` should call `PortClose` first. If `PortOpen` itself fails, nothing was opened, so a plain return is fine there. `CutPage` then follows the same pattern on its own: create the handle if needed, open the port, cut, and close the port. It no longer relies on state left by `Print`.

For the weight data, the cure is to build the result in a local and publish it once, by assigning the field in a `finally`. I'll name the local `_weightData` so it shadows the field. That way the long parsing body doesn't need any edits, and only the final `this._weightData = _weightData` touches the field. Wrapping the body in try with a `catch (FormatException)` keeps non-numeric text from escaping the callback. The early returns for empty, short or overflow frames sit inside the try, so the `finally` still publishes the object they leave, with `_isSuecess` false. The function's existing comment states that behaviour. The reader comment at the top needs rewording, because a published instance is no longer the one being filled. It now stays fixed until a later callback replaces the reference.

A few edge cases. A FormatException thrown mid-parse publishes an object with success false, and any fields assigned before the throw stay set. I still need to check that `SetCodePage` and the cleanup after the print loop close the port on every path. The lazily created handle is never released in this class, so whether disposal code elsewhere should free it still needs a look.

Tests should pin down these points. Two consecutive prints create the handle only once. A failure from `GetPrinterState` or `PrinterInitialize` closes the port. `CutPage` called before any print creates a handle and closes its port. A callback with non-numeric weight text does not throw, and it publishes a result with success false. A reader taking `_weightData` during parsing gets either the previous complete object or the new complete one.